On the Host Communication Status screen, the Reset Counters button does not become enabled when the DTM goes online, so users cannot reset the host counters. It should be enabled while the DTM is online and disabled in every other connection state.

Both places that update the reset button read eip.StatusArea.ConnectionState and enable fdtButtonControl only when the state equals ConnectionState.DeviceConnected. Every other state disables it. The online notification, an UpdateUi carrying a DTMInfo state of "online", probably maps to ConnectionState.Online rather than DeviceConnected, so the button stays greyed out after the DTM goes online. The fix is to compare against Online in both branches and to reword the comment so that it names the online state. That keeps the two checks consistent with each other, and DeviceConnected stops being the trigger.

I still need to check whether any other screen gates its controls on DeviceConnected in the same way. A test should attach the view model and assert that the reset button starts disabled. It should then push the online UpdateUi, assert that the button is enabled, click it, and confirm that ActionControlClicked reports TAG_ResetCounters.